The manifest list handler still refers to the old shared constant holders (ecMobileConstants, EcUIAppBase) and to the old ParameterSet setting name for enabling manifest creation. The rest of the data handlers are moving to the current names, spread across ParameterSet, StateMachine, HttpResult and ApplicationData. This handler needs to follow so the project stays consistent and keeps building as the old holders are phased out. Users should notice no difference: the "(No Manifests)" title, the "--New--" entry, logging into a chosen manifest, and the weak-signal and no-network messages should all behave as they do today.

This handler builds the manifest list and handles the user's selection. If aManifest is empty and the manifest-add setting is 0, it appends " (No Manifests)" to the title. If the setting is 1, it puts a "--New--" item at the top after sorting. When that item is picked, it sets the state output to the item's intData and objData and moves to the add-manifest state. For any other item, it checks the network. When connected, it splits the saved manifest string, stores ManifestDate, clears hPendingTransfers and goes to the request-wait state with the login-to-selected request. Otherwise it shows an OK dialog with STR_WEAK_SIGNAL for a poor signal and STR_NO_NETWORK for anything else.

Every one of those decisions is keyed to an old constant: CONFIG_ENABLE_MANIFEST_ADD, STATE_ID_MANIFEST_ADD, AC_STATUS_CONNECTED and AC_STATUS_POOR, STATE_ID_REQUEST_WAIT with HTTP_RPC_LOGIN_TO_SELECTED, and ALERT_ID_OK. The neighbouring handlers are already moving to the newer names. For example, the stop-list and menu handlers now use StateMachine.HTTP_STATE and ParameterSet names such as AcceptRejectNewJobs and UpdateMode. This file has to switch too, or it will break once the old holders go.

I will map each reference to its current counterpart:
- the setting check, in all three places, to ParameterSet.MenuCreateManifest
- the add transition to StateMachine.CREATE_MANIFEST_STATE
- the network statuses to HttpResult.RESULT_CONNECTED and HttpResult.RESULT_WEAK_SIGNAL
- the request-wait state to StateMachine.HTTP_STATE
- the dialog id to ApplicationData.DIALOG_HTTP_FAIL

HttpResult is the natural home for the statuses because the messages already come from HttpResult.STR_WEAK_SIGNAL and STR_NO_NETWORK. I could instead add local constants in this class, as other handlers do for things like EV_DESC_ACCEPT_JOB. That fits event names used only by one handler. Network status and state ids are shared, so they belong in the shared classes.

The part I want to check closely is the argument passed with HTTP_STATE. The stop-list handler passes raw integers such as 1000006 and 1000004 as request codes. Here the argument becomes StateMachine.LIST_STOPS_STATE. The HTTP state probably dispatches on that integer. I still need to confirm that LIST_STOPS_STATE holds the value that selects the login-to-selected request, and not some unrelated state id. I should also confirm that MenuCreateManifest is the same parameter slot and uses the same 0/1 meaning. Both title logic and list building depend on that.

The edge cases are unchanged and a test should pin them:
- With the setting at 0, an empty list reads "(No Manifests)". With it at 1, an empty list reads "(0)" and "--New--" is the first item.
- Picking "--New--" sets the state output and enters the create-manifest state without touching the network.
- A connected selection sets ManifestDate from the second '|' field, clears hPendingTransfers and issues the same request code as before.
- A weak signal shows the weak-signal text, and any other status shows the no-network text.

Matching "--New--" on its display text is outside this task.